Phone-provider code formats exception messages for the visible connection check by calling PhoneProviderHelper.SafeMessage(ex). Callers want to write ex.SafeMessage() directly on the caught exception, matching the extension-style helpers elsewhere in the project. The resulting message text must not change.

Today SafeMessage in PhoneProviderHelper is a plain internal static method taking an Exception. It returns the message of a TelephonyApiException unchanged. For an OperationCanceledException it returns a fixed German timeout text. For anything else it returns the type name, a colon and the message. The class is internal static, so it can already hold extension methods. Marking the parameter with this is enough, and the switch stays as it is. I prefer this to writing a new wrapper, because a second method with the same body would only drift from the first. It also matches how the project adds small helpers, such as CopyToMemory and ExtractDigits.

Existing calls of the form PhoneProviderHelper.SafeMessage(ex) still compile, so no call site has to change now. Callers can switch to ex.SafeMessage() where it reads better. I still need to check whether another SafeMessage extension on Exception is visible in the same namespaces, since that would make the call ambiguous. A test should pin all three branches and show the extension call returns the same string as the static call.